The COLLISION_EXIT_2D trigger's filter-list parsing is hard to follow because its working variables are single letters. One holds the comma-separated entries, one the scene object found by name, and one the wrapper added to the collider list. Reviewers have to trace each use to tell the entry text from the looked-up object. The sibling collision triggers (enter and exit, 2D and 3D) share this loop and the same problem. I want descriptive, consistent names across all four so the parsing reads clearly. Parsing behaviour and error messages must stay exactly the same.

Right now the parser takes para_array[1] and splits it on both the ASCII comma and the full-width comma. It does not trim the entries. It then walks the resulting array with an index. An entry starting with "*" is treated as a variable name. The code strips the star, checks BlueVarManager.IsCreated, fetches the variable and requires it to be a BlueGameObject. Any other entry is looked up with GameObjectTools.FindGameObject. A missing object, or one without a Collider2D, logs a Debug.LogError and makes the method return false. Otherwise the object is wrapped in a new BlueGameObject and appended to _colliderGameObjectList.

The trouble is only readability. The array is called s, the found scene object go, and the wrapper g. The comment above the loop already explains that the split yields filter entries such as *Pad and Floor. The names give no hint of that, so s[i] sits in eleven places and says nothing. The go/g pair is worse, since the two are different kinds of thing one line apart. I will rename them to filterNames, filterObject and filterEntry. That spells out their roles: the raw filter text, the resolved scene object, and the list element built from it.

I considered pulling the loop into a shared helper, because the enter/exit and 2D/3D triggers carry near-identical copies. I am not doing that here. The 3D variants check Collider rather than Collider2D, and each trigger logs with its own prefix, such as "COLLISION_EXIT_2D|碰撞移出2D". A helper would need parameters for both and would change the structure of four parsers at once. A rename keeps the change purely mechanical and easy to review. It also leaves the door open to consolidating later, once the copies already look alike.

Because this is only a rename, behaviour at the edges should not move at all. Entries still include any space around the commas. The "*" branch still takes Substring(1, Length - 1) of the same string. The order of checks, and which failure returns false, stay the same. Every Debug.LogError literal stays byte-for-byte identical. Only the expression concatenated into the message changes its name, and it holds the same value. Nothing else should change.

The same rename goes into the other three collision triggers so that all four read alike. Inside this method, I still need to look at the part of the "*" branch that checks for a Collider2D and adds the variable to the list. If it refers to any of the old names, those must change too, or the build breaks. I also need to confirm that the new names do not clash with any existing field or local in the enclosing method.

For tests, the goal is equivalence. Take inputs such as "*Pad,Floor" or a full-width-comma string with created and uncreated variables, present and missing objects, and objects with and without a Collider2D. Assert that the return value, the contents and order of _colliderGameObjectList, and the logged error text all match what the current code produces. A clean compile of all four trigger files confirms that no stale reference survives.